The highscore code names its entry type through a top-level SaveVariables namespace that exists only as an empty subclass of the real ProtectedSaveFiles.SaveVariables.HighscoreDataBundle. That gives one type two spellings and confuses readers. The highscore managers and views should refer to the real type directly, with no behaviour change.

Right now LocalHighscoreManager, the abstract HighscoreManager, GlobalHighscoreManager and NextHighscoreView all write SaveVariables.HighscoreDataBundle.HighscoreEntryData. That spelling only compiles because of a separate SaveVariables namespace whose HighscoreDataBundle is an empty class inheriting from the protected one. The nested HighscoreEntryData is reached through inheritance, so it is the same type, but the extra class is misleading. I'll delete that shim and write HighscoreDataBundle.HighscoreEntryData everywhere. I prefer that to spelling out the full ProtectedSaveFiles.SaveVariables path on every signature, which would be much noisier.

Each file needs the unqualified name to resolve, probably through a using directive for ProtectedSaveFiles.SaveVariables, and I still need to check that in every file. I also need to search for any code that creates or casts to the empty subclass itself. That code would break once the class is gone. The abstract RegisterHighscore signature has to change together with both overrides, or they stop matching. A clean build is the main test. After that, registering a local score, checking IsEligibleForHighscoreEntry and uploading a global score should work as before.